Two printing and configuration bugs need fixing. A kitchen message ticket prints its "数量 … 总价 …" footer as if its dish did not exist, so the totals are wrong. And a backend address in conf.json that starts with "https://" gets "http://" put in front of it, which breaks the connection. Both should behave correctly and be covered by tests.

In the bill printing loop, a dish adds to sum_p and sum_n only when formType is not FormType.CMsg. A kitchen message for 宫保鸡丁 at 38 therefore still prints a totals line, but without the dish in it. The fix is to drop that guard so every printed dish counts. That is better than hiding the footer for CMsg, because the message ticket does print one and it should be right. My test connects the virtual printer, prints a CMsg bill with note 加急, and checks that the output contains the 加急 line followed by the separator and "数量：1 份      总价：38 元". The existing ListDish check stays as it is, including pNumber dropping to 0.

In DbHelper, the constructor adds "http://" to any dbserver that does not start with "http://", so "https://…" comes out doubled. I'll also accept "https://" there. The new test writes "https://127.0.0.1:port/" into conf.json, starts in-process, and expects dbconf.dbserver to equal the address without the trailing slash. I need to check where that slash is trimmed. While I'm in the common-helper test, I'll also pin down that getDateTime("") returns today's date and that checkSqlStr rejects "DROP table".